The market's Military page stops after two entries, so the Airfield is missing even though the build menu offers it. The market should list every building the build menu offers, with each price matching that building's own prefab cost, so that market and building never disagree.

Right now the market test expects "Quarters" in Military's Slot1 and leaves Slot3 hidden, which matches a market catalogue without the Airfield. The trouble is that FormMarket.theAllMarketArray is a hand-kept list. It drifts from the building prefabs, both in which buildings appear and in what each one costs. The test should now expect "Airfield" in Slot3 of the Military page, which still reads "Page: 1 of 1".

I also want a guard against drifting prices. I could hard-code expected numbers into the test, but that only copies the drift problem into another place. Instead, for each build-menu building (Bld_DwellingI, Bld_MillI, Bld_MarketI, Bld_InstituteI, Bld_Archives, Bld_CapitolI, Bld_GarrisonI, Bld_WorkshopI, Bld_AirfieldI), the test loads the prefab through GridMaster.GetResPath and compares BuildingClass.resourceCost with the fCost of the matching entry in theAllMarketArray. A building with no entry gives null, so the comparison fails and catches both a missing entry and a wrong price. The market data itself, and probably some prices, still need to be changed to match.